The transaction nature enum is referenced under several different spellings across the codebase, such as Credit_Cash, Cash_Credit, CreditCash and TrnNatureCashCredit, all meaning the same nature. The passing-level limit lookup uses one of these older spellings. Every reference should use a single consistent naming (CashCredit, ClearingDebit, TransferDebit and so on), so the code reads uniformly and these names do not drift apart further.

The passing-level lookup in dGLPLPassingLevels picks a limit column from pOption and blnIsInterBr. For example, a debit cash transaction across branches reads IBDebitCash, and one within the branch reads DebitCash. Its Select Case uses the underscored enum members Credit_Cash, Debit_Clearing and the like. Elsewhere, bDailyTransactions and uDailyTransactions use Cash_Credit-style names, and bPassingLevel mixes CreditCash, ClearingCredit and TrnNatureCashCredit. The enum probably carries duplicate members for the same nature. I am settling on the nature-then-direction form: CashCredit, ClearingCredit, TransferCredit, CashDebit, ClearingDebit, TransferDebit.

In this file I only swap the six case labels. The column strings stay as they are, because they name database columns, not enum members. The risk is that one old name holds a different value from its new counterpart, and that would quietly change which column a case selects. So I need to confirm that the numeric values line up. I also need to check that no caller still passes a member that is being retired.

The other files move together to the same names, except that bPassingLevel keeps TrnNatureTransferCredit. bPassingLevel ends up with repeated case values after the rename, and those still need a look. A test should assert that each of the six natures, with and without the inter-branch flag, still maps to the same column string as before.